The ad controller's interstitial methods have misspelled, hard-to-read names: InterStatiol, ShowInterStasial and ShowNendUnterStiscial. This makes the ad flow hard to follow and hard to search for. I want them to have clear, correctly spelled names that say what each one does. One counts title visits toward an interstitial, one shows it, and one shows the nend version after a delay. The behaviour must stay exactly the same. This matters most for the delayed nend call, which is looked up by its name as a string.

Today, when the player's stamina is zero, the controller calls ShowInterStasial directly. Otherwise it calls InterStatiol. That method reads the "ADCount" PlayerPrefs value, shows the interstitial once the count is above 4, resets the count to 0, then increments it and saves it. ShowInterStasial picks AdMob or nend for Japan. The nend branch schedules ShowNendUnterStiscial with Invoke after 1.5 seconds. None of these names says what the method does, and the spelling is inconsistent. This is part of a wider cleanup of misspelled identifiers across the project. I'm renaming them to CountInterstitial, ShowInterstitial and ShowNendInterstitial.

The risky part is the Invoke string. As the existing comment warns, Invoke silently does nothing if the string doesn't match a method. So the literal "ShowNendUnterStiscial" has to become "ShowNendInterstitial" along with the method itself. Otherwise nend interstitials would stop appearing with no error. The strings sent to other objects, "ShowInterStatiolBanner" and "NendInterSticialShow", name methods on other components. I'm leaving them alone here, because renaming them would need matching changes on the receivers. Someone should probably check those receivers separately.

The "ADCount" key stays the same, so saved counts carry over. To test this, pin down that the zero-stamina path shows an ad without touching the count. Also check that the sixth non-zero-stamina visit triggers an ad. Finally, check that the nend path still fires after 1.5 seconds.